In the GDB/MI AST, the out-of-band records that carry only a text payload (NullObRecord, ConsoleStreamOutput, TargetStreamOutput, LogStreamOutput) each declare their own `item` field, constructor and ToString. Callers cannot treat "any text-bearing record" uniformly and must cast to each concrete type to read the text. I want these records to share a common base so their text can be read in one place, with the same printed form as today.

Right now each of the four text records derives directly from OutOfBandRecord and repeats the same pattern: a public readonly `item` string, an internal constructor that stores it, a Tag override, and a ToString that prints the class name followed by the quoted item. There is already a WithResults abstract base for result-carrying records, so the natural move is a matching abstract base, WithText, that holds `item`, its constructor and a single ToString. Each concrete class then keeps only a constructor that chains to base and its own Tag override. I prefer this over an interface exposing the text, because a base class also removes the duplicated field and formatting, and it mirrors how WithResults is already organised.

The shared ToString builds its prefix from GetType().Name. That gives the same output as the old hard-coded strings, since each old prefix matched its class name exactly. Tag values stay per-class, so switch-based dispatch on Tag is unaffected. Code that reads `.item` on a concrete type still compiles because the field is inherited; pattern matches elsewhere probably need a look if anyone wants to simplify them. A test should check that ToString for each of the four records still prints the class name and the quoted text, and that each record can be read as WithText.